The download options sheet decides between internal and external storage by comparing the chosen label to hard-coded English and Chinese strings. In any other language, or when the user taps Cancel, an external download starts anyway. Tapping Cancel should start nothing, and the choice should work in every language.

Right now the handler builds the sheet from AppResources.InternalStorage and AppResources.ExternalStorage. It then checks the result against "Internal Storage" and "内部存储" as literals. Everything else goes to the else branch, which sets Download.Type to 0 and calls OnDownloadCommand. So a translated label that isn't one of those two literals takes the external path even if the user picked internal. Cancel does the same, and so does dismissing the sheet, which probably returns null. I could add more literals, but that keeps the list of strings out of sync with the resources. It's simpler to compare against the same AppResources values that filled the sheet.

I'll also make the else branch explicit: it only fires when the action equals AppResources.ExternalStorage. That way Cancel and null start no download. A test should cover four cases: each option starts the matching command and type under a non-English culture, Cancel starts neither, and a dismissed sheet starts neither.